There is no test for closing a changed item window by its title bar when the user answers Yes to saving but the save is refused, for example because the title is empty. The window must stay open with the edits, so nothing is lost silently.

The item window tests already open the form in a session logged on as "system" and drive it through helpers such as Open, Box and Printing.AnswerYes. Saving from the button is covered, but the close-by-title-bar route is not. There, the closing handler asks whether to save, and a refused save must cancel the close rather than let the form dispose with the edits. An empty textBoxTitle is the simplest way to make the save refuse, so I use that instead of building a more elaborate invalid state.

The test opens the form, clears the title, and calls form.Close() inside Printing.AnswerYes so the save prompt gets Yes. It then pumps Application.DoEvents so any deferred close or dispose has a chance to run, and asserts that the form is not disposed. No production code changes here. If the test fails, the closing handler probably needs to set Cancel when the save fails, and that still needs a look.